On the COM-visible wrappers for channel managers, the Remove_Closed, Remove_Closing, Remove_Faulted, Remove_Opened and Remove_Opening methods don't actually unsubscribe anything. After a client adds a handler and then removes it, the handler keeps firing whenever the wrapped object raises the event. Handlers that are added and removed repeatedly pile up, so callers get duplicate notifications and objects stay alive longer than they should. The same problem shows up on the channel factory, channel listener and WS-Trust channel factory wrappers. Removing a handler should detach exactly what the matching add attached.

Each Add_ method on this wrapper checks that the caller's `Event` is not null. It then subscribes a freshly built `System.EventHandler` to the matching event on `_ChannelManagerBase`. That handler is a lambda forwarding `sender` and `e` to `Event`. The Remove_ methods repeat the same null check and unsubscribe a newly built lambda with the same body. That second lambda is a different delegate instance over a different closure, so it never compares equal to the one that was subscribed. The `-=` finds nothing to remove and does nothing. Closed, Closing, Faulted, Opened and Opening all follow this pattern, and the sibling wrappers for the channel factory, the channel listener and the WS-Trust channel factory are written the same way.

The underlying need is that unsubscription requires the original wrapper delegate. The only thing the caller gives Remove_ is its own `Event` handler, so the wrapper has to be remembered somewhere at add time and looked up again at remove time. The lookup key is the event name, the source object and the caller's handler. The event name has to be part of the key because one client handler may be attached to both Opened and Closed on the same manager. The source has to be part of the key because one handler may be attached to several managers.

I could subscribe `Event` directly, since its type is already `System.EventHandler`. Delegate equality would then make removal work with no bookkeeping. I'm not doing that, because the code clearly routes through the forwarding lambda on purpose, and the comment says the handler should see the inner manager as the sender. Keeping the wrapper shape avoids changing anything at the call boundary. A dictionary field on each wrapper class would also work, but it would be copied across many generated-looking classes. Instead I'll use one shared registry, `ClrEventCallbacks.Instance`, with `KeepHandler<T>` to record and return the wrapper on add and `TakeHandler<T>` to hand back the stored wrapper on remove. Each call site keeps building its lambda as before and passes it in. If the lookup finds nothing, the lambda probably comes back unchanged and the `-=` stays a harmless no-op. I still need to confirm that fallback behaviour in the registry.

Edge cases. If the same handler is added twice, there should be two subscriptions. The registry then needs to hold a count or a list, not a single slot, so that two removals detach both and a third removal does nothing. Removing a handler that was never added must not throw. The null guards stay exactly as they are. The registry holds strong references to the sources, so a removal has to drop its entry, or the manager stays reachable. Whether entries also get cleared when a manager is disposed needs a look. If the registry is used from several threads it needs locking.

The identical rewrite applies to the channel factory wrapper (anonymous `delegate` syntax), the channel listener wrapper and the WS-Trust channel factory. The WS-Trust one sits in a different namespace and uses the fully qualified `VallaRel.ClrEventCallbacks`. The Add_/Remove_ overloads that take a Delphi object pointer and a function pointer have the same shape of problem, and I'll check whether they need the same fix.

Tests should do the following on a real manager: add a handler, raise Opened, and see one call; remove the handler, raise again, and see no call. Adding twice should give two calls, and removing once should leave one. Attaching the same handler to two events or two managers and removing it from one must leave the other intact. Removing an unknown handler should be silent. The handler must still receive the inner manager as `sender`.